When a clothoid is attached to a line at the foot point, the two candidate curves run in opposite directions along the line. Today only the one heading toward the start bends toward the cursor. The one heading toward the end bends away. Both should bend toward the side the cursor is on, so the preview and the chosen curve match the user's intent.

Right now `distanceClothoid` takes its sign from `LevoDesno(L.StartPoint, L.EndPoint, pickPoint)`. That signed A is passed to both `clothoid` and `clothoid1`. The first clothoid is oriented along the vector from EndPoint to StartPoint, and the second along the vector from StartPoint to EndPoint. For a clothoid, the turning side depends on the sign relative to the heading. When the heading is reversed but the sign stays the same, the curve turns to the opposite side of the line. So `clothoid1` bends away from the cursor. The fix is to give `clothoid1` the negated value, `-1.0 * distanceClothoid`.

I could instead reverse the heading or reflect the drawn points, but negating A is the smallest change. The line-side test stays as it is. The comment should say that the sign flips for the curve running toward the end.

The same pattern probably appears in other commands that build paired candidates. The spiral code elsewhere needs the same negation. Once both candidates bend to one side, their end points can lie about equally near the pick. The comparison there should use a tolerance instead of exact equality.

A test should check that, for a cursor on either side of the line, both polylines from `Draw` lie on the cursor's side.